The CategoryDictionary model class repeats raw GUID strings as property ids in its accessors, its create methods, the derived ProductCode handling and the commit preprocessing. The same GUIDs are also typed out separately in the type class that registers those properties. If one copy is mistyped, nothing flags it: the "as" cast quietly returns null, or a derived value goes unhandled. Each property id should be defined in one shared place and referred to by name everywhere it is used. Behaviour and the persisted ids must stay exactly the same.

Right now every accessor, every Create method and the commit preprocessing in this class pass a literal GUID string to GetPropertyValue, SetPropertyValue, CreateItem or GetProperty. The WorkTypes, Projects, CollaborationTypes, Persons, LeaveTypes, HourlyRates and WeekdayDescriptors lists each use their GUID twice, once in the getter and once in the Create method. VersionNumber, ProductCodeNumber, ProductCode and MinimumCompatibleVersionNumber each use theirs in the getter and the setter. The ProductCode GUID is also compared against property.Id in both GetDerivedPropertyValue and SetDerivedPropertyValue. The VersionNumber, ProductCodeNumber and MinimumCompatibleVersionNumber GUIDs come up once more in the commit preprocessing block that stamps defaults when MarkedForCommit is set.

These ids only work if they match what the type class registers through AddPropertyType, AddVersionNumberPropertyType, AddDerivedValuePropertyType and AddListMapModelItemPropertyType. A comment in the type class already warns that the ProductCodeNumber id must match the one CategoryDictionary stamps in PreprocessCommit. A typo in either file compiles without complaint. At runtime it shows up as a null from an "as" cast, a failed direct cast, or a derived property that falls through to null. The real cause is that the same value is duplicated across two files.

My plan is a static class of named string constants, CategoryDictionaryConstants in a FenteNor.Latte.Model.Constants namespace. This file and the type class will both use it, and matching constant classes are being added for the draft item repository and the calendar year. Other options are a private const inside this class, or caching the IModelProperty objects. A private const doesn't help the type class. Caching objects changes how lookups work. Shared string constants keep every call exactly as it is: the same string reaches the same API. Since C# compares strings by value, replacing the literal in the property.Id comparisons with a constant gives the same result. The model's own id default in the type class will point to a constant on a LatteModelConstants class, and the inherited id property type will be looked up through CafeModelConstants.IdId. Those classes also need to exist, or need a look if they are meant to exist already.

Edge cases are mostly about copying. Every constant has to carry exactly the GUID it replaces, with the same case and the same hyphens. These ids are persisted in saved XML and compared character by character, so changing one would break loading of existing dictionaries. I will keep the upper-case format of the current strings. The weekday index method, the TipProductCode conversion through Enum.ToObject and Convert.ToInt32, the "5.0" minimum-version reset, and the ModifiedRecursive checks all stay as they are; only the id arguments change. The class needs a using directive for the constants namespace.

Other places need updates in the same change. The type class's registration calls must use the same constants, otherwise the duplication just moves. The sibling model classes for the draft item repository and the calendar year should get the same treatment so the codebase stays consistent. I should also search the project for any leftover copies of these GUIDs, for example in serializers or tests, that still need to be switched over.

A test should create a CategoryDictionary and check the following. Each list accessor returns a non-null list. Each Create method returns an item of the right interface. VersionNumber and MinimumCompatibleVersionNumber are non-null. Setting ProductCode round-trips through ProductCodeNumber. A second test should load a dictionary saved before this change, to confirm the persisted ids still resolve. Ideally a third check asserts that each constant value equals the GUID string it replaced.